The menu script has accumulated small bits of noise that make it harder to read. One block declares a story-level local that is never used and then fetches the same preference inline anyway. The four skin purchase handlers (gloves, kimono, pants, bondage) each copy the selected index into a short-named local that adds nothing. The clan-war bar calculation is also more cluttered than it needs to be. I want these spots tidied with no change in behaviour: same purchases, same saved keys, same slider values, including 0.75 for 3 wins in 4 fights.

Right now the stage-selection block reads PlayerPrefs "storylevel" into a local named storyLevel, but the next line never uses it. It reads the preference again inline when it builds the "stageinstory" key for StageInStory. The local is dead, and the compiler probably warns about it. Dropping it changes nothing, because the inline read already decides the key.

The four _TryToBuySkin* methods share one shape. Each copies the selected field (selectedGloves, selectedKimono, selectedPants, selectedBondage) into a local (selGl, selKi, selPa, selBo). It then uses that local to check the cost array, subtract the money, write the PlayerPrefs key built from the part name, the index and SelectedNinja, and mark the myCustom* array. The alias only matters if the field could change between the copy and the last use. Inside each method the field is read first, and nothing that might reassign it runs until SetNinjaSelectionInterface, money_Update and the Change*(0) call. By then every use of the index is done. So reading the field directly is equivalent. It also removes four cryptic names and keeps the methods consistent with each other. I'm not folding the four into one shared helper. They differ in arrays, key prefix and the Change* method they call, and a generic version would be harder to wire to the UI buttons than four plain handlers.

The clan-war slider sets clanWarSlider.value from winRate divided by GlobalStack.fights when fights is above zero, and falls back to 0.5f otherwise. The casts to float there look like clutter. But they are only redundant if at least one operand is already a floating-point type. Before I drop them I have to check how winRate and GlobalStack.fights are declared. If both are ints, removing the casts turns the result into integer division. The bar would then show 0 for 3 wins in 4 fights instead of the 0.75 the comment promises, and that would be a real regression, not a cleanup. So this edit depends on that check. If winRate turns out to be an int, the casts stay.

For edge cases, the fights > 0 guard still prevents division by zero, and the 0.5f fallback is untouched. In the purchase handlers, the money >= cost comparison and the order of the side effects stay exactly the same. That order is: save money, save the owned flag, update the array, refresh the interface, update the money, reset the part selection. The PlayerPrefs key strings are still built from the same pieces in the same order, so existing saves keep working.

Nothing outside this file should need to change. The method names stay the same, so any button bindings in scenes are unaffected.

A test should buy one item of each part type with enough money and confirm three things: money drops by the right cost, the matching PlayerPrefs key is set to 1, and the myCustom* entry is set. It should also confirm that a purchase with too little money changes nothing. For the slider, it should pin down 3 wins in 4 fights giving 0.75, an uneven ratio giving a fractional value rather than 0, and zero fights giving 0.5.